Three list column controls each carry their own copy of the logic that switches a control's font to bold or regular when the column is marked, including the rules about releasing fonts. These copies can drift, and a fix to the font cleanup would have to be made three times. We want one shared behaviour, with identical marking and font-release results everywhere.

Today the Marked setter in GPListPlainColumn builds a new Font from lText's family and size, bold when marked and regular otherwise, and assigns it. If the label didn't keep the new font, the setter disposes it. Otherwise it disposes the old font, unless that old font is this.Font, the ambient font inherited from the column. Two other column classes repeat the same block nearly word for word: one on its own lText, one on a combo. The only differences are which control gets the font and which ambient font must not be disposed.

I'll make this an internal static helper on GPListPlainColumn. It takes the target Control, the marked flag and the ambient Font, so the other two setters can call it without any inheritance changes. The helper has to keep the exact reference checks, so that an ambient font is never disposed and a rejected new font is. A test should toggle Marked on each column type and check that the target's font style becomes Bold or Regular. It should also check that the column's own Font is still usable after the first toggle.